The XML doc comments on ObticsEntityComparer contain spelling mistakes: "clas", "responible", "identfies" and "UniquieInstanceID". These show up in IntelliSense and in generated API documentation. The comments should read correctly and name the UniqueInstanceID property accurately, so readers aren't misled.

The class summary on ObticsEntityComparer says "clas is responible", and the summary on GetHashCode says "identfies" and refers to "UniquieInstanceID". The last one matters more than the others. A reader searching for that property name will not find it, and the comment should match the property it describes, which I take to be UniqueInstanceID. I still need to confirm that is its exact spelling before I write it in. Only the comment text changes. The GetHashCode signature and the IEqualityComparer implementation stay as they are, so behaviour is unaffected.

I'm also doing a related cleanup in a relation class. There, a summary for GetInheritanceProvider has its closing tag on the same line as the text, and I'm moving it onto its own line so the doc block is well formed. No test is needed beyond checking that the project still builds and that the XML documentation output has no new warnings.